When a remote session connects, the viewer marks it as scaled when the remote desktop is smaller than the control, and leaves it unscaled when the desktop is larger. This is backwards. A desktop that doesn't fit the control should be reported as scaled, so the view model reflects what the user actually sees.

In the ConnectComplete handler, viewmodel.Scaled is set to true when args.DesktopHeight is less than remoteDesktop.Height, or when args.DesktopWidth is less than remoteDesktop.Width. The comment above it describes the same thing: a 1024x768 desktop in a 1280x800 control counts as scaled. That is the inverted case. A desktop that fits inside the control needs no shrinking. A desktop larger than the control in either dimension is the one that has to be scaled down to fit. So both comparisons should be greater-than, and the comment should use the 1280x800-desktop-in-1024x768-control example.

I'm keeping the "either dimension" OR, because overflow in width alone or height alone still forces scaling. One edge case is an exact size match, which ends up false, and that is correct since nothing needs resizing. A test should cover three cases: larger in one dimension only gives true, smaller in both gives false, and equal gives false. Whatever consumes Scaled probably needs a look too, in case it was written around the inverted value.